The DB export view model has dated C# in two spots. It wraps an event handler in an explicit delegate constructor, unlike the neighbouring subscription. It also checks the view's type and then casts it again. Modernize both idioms without changing behaviour, so the code reads consistently and is easier to maintain.

In the constructor, OnNotifyDatabaseAvaiableState is subscribed by wrapping dataAccess_OnNotifyDatabaseAvaiableState in an explicit NotifyDatabaseAvaiableState delegate. The very next line subscribes UpdateDatabaseList to OnNotifyDatabaseListChanged with a bare method group. Method group conversion produces the same delegate, so I can drop the wrapper and make the two lines read alike. In OnViewLoaded, the code tests that view is not null and is a DBExportView, then repeats the cast with as. A pattern-matching is check covers both at once, because is already returns false for null. It also binds exportView, which I assign to dbExportView.

Neither edit changes runtime behaviour. The null view and wrong-type cases still skip the block. The handler stays attached to the same event. The rest of OnViewLoaded keeps using dbExportView, so nothing else needs to change. Existing tests should still pass. A useful one would pin down that a null or non-DBExportView view leaves dbExportView unassigned.